The UI sizing and anchoring code is full of explicit float casts that do nothing: each division already has a float on one side, so the casts only add noise. This makes the screen-fraction maths harder to read and review. The redundant casts should go, with every computed relative size and offset exactly as it is today.

In the two places where the mobile plane follows an HTML element, newWidth is an int made from ContentWidth plus horizontal padding. It is cast to float before being divided by topScreenRect.width. The height term beside it, PaddedHeight / topScreenRect.height, already has no cast. That only works if topScreenRect's dimensions are floats, which they probably are as a Rect, and then int over float already gives float division. I still need to confirm that type before dropping the cast. If it were an integer-based rect, removing the cast would quietly truncate the width fraction to 0 or 1.

The same rule guides the other files. In the background stretch I keep the casts on the numerators and drop only the ones on Screen.width and Screen.height, which are ints. In the slider and side panel code, xPixels and ratioX are floats, so casting Screen.width or Screen.height adds nothing. In the zoom slider I drop the casts on relativePos.x and .y, assuming those components are already floats. A test should pin down that the relative sizes stay fractional for non-divisible dimensions, for example 400x120 on 1920x1080 giving about 0.208x0.111.